Criteria lists do not survive a save and reload when a criterion compares against a value containing a space. An input like `Sex = "F adult"` comes back out of GetCriteriaString without its quotes, so reading it back does not give the same criterion. Also, loading a criteria list from XML quietly skips a criterion it cannot build, leaving the list partly unbuilt. Quoted values should round-trip, and a bad saved criterion should be reported when the list is loaded.

At present the IndividualCriteriaList constructor that reads XML collects each Criteria element's text and calls BuildCriteria, but it ignores the return value. So a criterion that names a variable the population doesn't have, such as Height, just leaves that slot unbuilt. BuildCriteria probably returns the index of the first criterion that fails, and a negative value when all succeed. I want to use that index: when it is zero or more, throw an ArgumentException naming the index and the offending text. I prefer throwing to logging because a half-built list would fail later, somewhere less clear.

GetCriteriaString builds each term with m_CriteriaVal's ToString. A value like `F adult` therefore loses the quotes that BuildCriteria needed in order to read it as a single token. I'll route every value through a small helper that wraps the value in double quotes when its text contains a space, and I'll use it both for the first term and for the chained AND/OR terms. Values without spaces still print as before, so the existing `Sex = F ANDNOT Weight > 70` string stays the same.

The test should add a quoted criterion and check that it serialises unchanged to XML. It should then read the list back, expect 3 criteria, and check that GetCriteriaString(p, 2) returns the quoted form. Finally it should append a `Height > 2` element and assert that rebuilding the list throws ArgumentException.